The activity code that writes fitted axis transformations into the scanner's device info repeats the conversion and model-reset logic that the axes module already owns, because the module's only entry point also saves to file. Callers need to update the axes in memory without forcing a file write, using the same shared logic.

Right now SetAndSaveFineMatrix bundles three things. It converts the four axes (Carrier, Excenter, Spin, Wedge) into SimpleTrafo strings on DeviceInfo.Current.AxesTrafos, it calls saveToFile, and it calls RecreateAxesModelOnNextUse. The activity code needs the conversion and the model reset but not the save. So it re-implements both by building the strings itself and calling Axes.RecreateAxesModelOnNextUse directly. That duplication will drift if the trafo format ever changes.

I'll split the method. A new SetFineMatrix does the assignment and the reset. SetAndSaveFineMatrix keeps its name and contract by calling SetFineMatrix and then saveToFile, so existing callers behave the same, apart from the save now running after the reset is flagged, which should not matter. In the activity code I replace the hand-written block with Axes.SetFineMatrix(fineMatrix). I still need to confirm that the matrix it passes holds the same arrays it just filled. A test should check that SetFineMatrix updates AxesTrafos and leaves the file untouched, and that SetAndSaveFineMatrix still persists.